Two cursor tests, ControlCursorMovesTheCursorDrawnAtItsWorldPosition and CursorFadesAfterItsTimeoutAndReturnsWhenMoved, each repeat the same block that builds a shot with the cursor displayed, wraps it in a pixel camera, and gives it a cursor sprite and colour. The tests should share that setup so it lives in one place. Each test should keep only what is specific to it, and behaviour and assertions must stay the same.

Both tests build the same cursor camera inline. They call MakeShot at (0, 0, -10) looking at Vector3.zero, set DisplayCursor to true, pass the shot to MakePixelCamera, and assign a new Sprite("Cursor"). The only shared value that differs is CursorColor: red in the movement test and white in the fade test. The movement test also sets Zoom to 2, and the fade test sets CursorTimeout and CursorTimeoutFadeDuration. Duplicated setup like this drifts when one copy is edited.

I'll add a static helper that takes the colour, builds that common camera, and returns it. I'm leaving Zoom and the timeout settings in the individual tests, because they are what each test is about. Putting them in the helper as optional parameters would hide the intent. The helper returns only the PixelCamera. Neither test reads the shot afterward, so it doesn't need to be returned. The order of assignments before the first PlayerLoop.RunFrame stays the same. Zoom is still set after the colour, so the observable setup is identical. No assertions change, and the existing tests keep pinning the behaviour. Other tests in the file may have similar setup and are probably worth checking later.